The GameManager uses meaningless placeholder names for the arrays of objects tagged "Instrument": zxc0 in the block that finds the instrument already hitched to the current tractor, and zxc in FindNearestInstrument and CheckIfInstrNearby. There is also an unused private Shop field named zxc that nothing reads. These names make the instrument-search code hard to follow, and the shared name makes the field and the locals easy to confuse. I want clear, descriptive names throughout and the dead field gone, with no change to how instruments are found or hitched.

In three places, GameManager calls GameObject.FindGameObjectsWithTag("Instrument") and loops over the result. The first is the block that runs when CurrentVehicle.tag is "Traktor". It looks for the instrument whose HingeJoint.connectedBody equals CurVehConPoint, skips TypeOfInstrument 5, and sets Curr_PCD, points and RB_CurInstr. The other two are FindNearestInstrument and CheckIfInstrNearby. Both keep the lowest sqrMagnitude distance to CurrentVehicleConnectionPoint among instruments with no connected body, again skipping type 5, and store the winner in NearestInstrument. The result arrays are named zxc0 and zxc, and neither name says anything.

The class also declares a private Shop field named zxc next to Shops and CurrentShop. The locals named zxc in the two search methods shadow that field. It reads as if the loops might touch shop state, although they only ever use the local array. I should search the whole file for any other reference to the field before removing it. It is private, so no other class can depend on it, and Unity does not serialize private fields by default. Removing it should therefore not disturb any scene or prefab data, but that is worth confirming.

I'll name all three arrays TaggedInstruments. The name says what the array holds: whatever currently carries the "Instrument" tag, which includes the harvester detectors (type 5) that the loops then filter out. I considered a more specific name such as "candidates" or "hitchables". I rejected it because the filtering happens inside the loop, not in the array, so a narrower name would be misleading. Using the same name in all three methods also makes the duplication between FindNearestInstrument and CheckIfInstrNearby obvious. The comment on CheckIfInstrNearby already says it is the same search. Merging the two methods is tempting, but that would change structure and call paths, which is beyond a rename, so I'm leaving both in place.

The rename must be complete within each method. Every index expression, the .Length in the loop bound, the GetComponent calls for PseudoCollisionDetector and HingeJoint, and the assignment to NearestInstrument all need the new name. If I miss one occurrence, the code either fails to compile or, in the two search methods, falls back to the field. That fallback is another reason to delete the field: any reference I overlook becomes a compile error rather than a silent wrong binding. The comparisons must stay exactly as they are: the TypeOfInstrument != 5 check, dist < MinDist, the connectedBody == null or == CurVehConPoint checks, and the starting MinDist of 1000000000. The existing comments about type 5 and the squared-distance limit of 20 still apply unchanged.

Nothing outside this file should need to change, because every renamed identifier is a local variable and the removed field is private. The other uses of zxc-style names in the file, if there are any, still need a look so the cleanup is consistent.

No behaviour changes, so a test should pin down that it stays the same. In a scene with one instrument hitched to the tractor's connection point, Curr_PCD should still resolve to that instrument's detector. With several unhitched instruments near the connection point, plus one type-5 detector closest of all, FindNearestInstrument and CheckIfInstrNearby should both pick the nearest non-type-5 instrument that has no connected body. Both should leave NearestInstrument null when there are no candidates.